Some comments and code in the e-invoice area are hard to follow. One test explains the copied tax total by crediting it to "001", which tells a reader nothing. Another mapper spells out long namespace-qualified names. The comment should name the real component, and the code should read cleanly.

The test checks the totals of an invoice with an allowance. The lines sum to 1000.00, the allowance is 100.00, the tax basis is 900.00 and the tax total is 171.00. It then asserts that the settlement's ApplicableTradeTax CalculatedAmount equals TaxTotalAmount. The comment explains why: a tax breakdown built from the lines alone would give 190.00, so the total is copied in. But it says "001" does the copying, and that label is unclear. A maintainer reading a failing assertion should be able to see which part is responsible, so I will name XRechnungCreator, the component the comment means. The assertion itself stays as it is and still pins the 171.00 figure against the uncorrected 190.00.

While tidying, I am also cleaning up ConfigMapper. The bare [Mapper] attribute replaces [Mapper()], and Settings is written by its short name instead of the fully qualified NorviVia.Go.Extensions.Abstractions.Config.Settings. That only compiles if the right using directive is in scope and no other type called Settings clashes with it, so I still need to check the imports. Other places that use the old "001" label probably need the same rename, and I should search for them.